The obstacle fail-window bounds are named backwards. `lowX` holds the larger value, -3.75, and `highX` holds the smaller, -4.25. The doc comment has to warn readers about the inversion. The names should say which bound is the maximum and which is the minimum, so the check reads plainly. Fail behaviour must stay exactly the same.

Right now `lowX` is -3.75 and `highX` is -4.25, and the check is `MyObs < lowX && MyObs > highX`. It is correct, but it reads as "below low and above high", which looks like an impossible range until you see the values. The comment exists only to explain that trap. I'll rename the fields to `failMaxX` and `failMinX`, keeping the same values. Swapping the values between the old names would also remove the mismatch, but then every comparison would need rewriting and its direction would be easy to get wrong. Renaming keeps each operator exactly as it is, and the comment can then simply say the window is strictly between -4.25 and -3.75.

The training obstacle class has the same pair of fields and the same check, so I'll rename them there too to keep both classes consistent. The window stays open at both ends, so the endpoints themselves do not fail. A test should confirm that x = -4.0 calls `YouFailed`, and that -3.75 and -4.25 do not.